Two movement bugs need fixing. The camera's look-up framing never switches on, however far the camera pitches up. The second elevator also misbehaves. Its start can be triggered again on later hits. Landing on it repeatedly can stack several descents, so it sinks faster than intended. The lift should rise once, go down once per landing at its normal pace, and the framing should respond to upward pitch.

In Update, the check compares Camera.main.transform.eulerAngles.x against -15f. Unity reports euler angles in the 0–360 range, so that value is never negative and the ScreenY override to 1.5f can never run. I'll use Mathf.DeltaAngle(0f, x), which turns the pitch into a signed angle. The -15f threshold then works as written, and I don't need to hand-roll wrap-around maths.

For the elevator, the collision that lures the boid crowd starts elevator2.turn() whenever elevator2.enabled is false. The comment says enabled only becomes true once the rise finishes, so every hit during the rise starts another turn(). On the Elevator2 collision, enabled stays true, so each contact starts a new goBackDown() and the coroutines stack. My plan is to clear enabled as the descent starts, so one landing sends the lift down once. Clearing enabled there would make the old start check fire again, though. So I'll add a separate isElevatorStarted bool that is set on the first trigger, which keeps the start one-shot. A test should check the platform height partway through the descent, not only at the end. A stacked descent would already be too low at that point.